In XFileManager, archiving drops two caller choices. The Archive overload that takes forced asset item IDs ignores them and archives without them. A separate archive path that handles asset items ignores the caller's silent-mode flag. Callers who pass forced items or ask for silent mode should have those choices honoured, so archives run as they asked.

At present the Archive overload without a silent-mode parameter forwards to the full overload with false for silent mode and a hard-coded null for the forced items. So whatever the caller puts in _ForcedAssetItemIDs is thrown away, and its own comment admits it. Separately, a wrapper near the top calls ArchiveAssetItem with _BackupUnitID, UserID, _Parent, two nulls for timecodes, _FindByAsset and _AssetItemIDs, but never passes _silentMode, although that name is in scope there. The fix is to pass _ForcedAssetItemIDs straight through, keep false for silent mode, and thread _silentMode into the ArchiveAssetItem call.

I am forwarding the value rather than dropping the parameter, because callers already pass it and expect it used. Since no other file changes, ArchiveAssetItem probably already has an overload taking a bool before the IDs. I still need to check that this call resolves to it and not to some other signature. A null _ForcedAssetItemIDs should behave as before. A test should show that forced IDs reach the full Archive overload, and that silent mode set to true reaches ArchiveAssetItem.